The exception categories on BusinessException have grown into a long, overlapping list (configuration, error with system code, warning, error, critical, timeout, SQL, model and others), and call sites pick among them inconsistently. A check on a payment amount is tagged as a timeout, and a missing ledger account is tagged as a model problem. Whatever reads the category to decide how to present or log an error cannot rely on it. We want a small, uniform set of categories: configuration, warning, business error, technical error. Every throw site, including the Transact credit-card validation, should use it without changing the messages.

In this credit-validation class, the constructor rejects a configuration whose Empresa or Caja is blank. The terminal setup rejects a Caja string that splits into zero or more than two parts. GenerateMapping builds the forward and reverse dictionaries for credit cards, currencies and banks, and throws when a Transact code already appears in the reverse map. The first three throws carry ExceptionType.ConfigurationException. The three duplicate-code throws carry ExceptionType.ErrorConCodigoSistema. Both names belong to the long list of categories I am reducing, so this file has to move to the new set along with every other caller.

The problem is not local to this file. The category is meant to tell the catch side what kind of failure happened, but the values blur together. Other business-logic files throw TimeOut for a rule about a Cta Cte Cliente amount, SQL for missing DOCUMENTO rows and Model for a missing ledger account. With that many near-synonyms, nobody chooses consistently. The target is an uppercase set: CONFIGURACION, WARNING, ERROR and ERROR_TECNICO. I am renaming rather than keeping the old members as aliases. Aliases would let the inconsistent names keep spreading, and removing them lets the compiler point out every caller that has not been mapped.

The mapping here is straightforward. Missing Empresa or Caja, and the malformed TERM_COD | IP string, are plainly configuration problems the administrator must fix, so they go to CONFIGURACION. The duplicate codes in GenerateMapping show that the mapping tables are inconsistent, not that a user did something wrong at the till, so ERROR_TECNICO fits better than plain ERROR. The sibling web-service class made different choices for the same situations. Its blank Empresa and Caja checks used Warning and its duplicates used Error, and those go to WARNING and ERROR. I am keeping each class's existing intent rather than forcing the two to agree in this pass, although the mismatch probably deserves a later look.

The edge cases stay as they are. Every message string is unchanged, and so are the conditions: IsNullOrWhiteSpace on Empresa and Caja, and datosConexion.Length == 0 || datosConexion.Length > 2. The order is unchanged too. In the card and currency branches the forward Add still happens before the duplicate check, so a duplicate can leave the forward map partly filled when the exception fires. I am not touching that ordering here. Only the category passed to BusinessException changes.

Beyond this file, every reference to the old members has to move: the WS variant, the invoicing and cash-movement logic, and the accounting close. Anything that switches on or compares ExceptionType also has to move, such as global handlers, message-box selection and logging or mail-to-support routing. Those readers need checking so the merged categories still lead to sensible behaviour. Critical and Model both collapse into ERROR, so any handler that treated Critical specially probably needs to be updated.

A test should build this class with a blank Empresa and assert a BusinessException whose type is CONFIGURACION. It should do the same for a blank Caja and for a Caja value with three pipe-separated parts. It should also feed GenerateMapping two cards, two currencies or two banks sharing a Transact code and assert ERROR_TECNICO with the same message text as before.